The help tests carry their own copy of the harness for showing a screen alone, the way the help screen manager drives it. They have their own Host MonoBehaviour, their own loader that initializes TextList from Language.xml, and their own click-and-advance-frames code. The after-race tests already have the same harness. The register-prompt test should use that one shared harness, so the two copies cannot drift apart.

In the help tests, ShowRegisterPrompt does several things. It initializes TextList from Language.xml, creates a RegistrationHelpState, calls Start and SetActive(true), attaches a private Host MonoBehaviour that forwards OnGUI, and advances one frame. The test then clicks the NO_THANKS button by hand at the centre of its rect and runs two frames. AfterRaceTests has a Host class of its own plus private Show and Click helpers. Its Click does the same centre click followed by two frames, and its comment describes the same "shown alone" case.

I'll make Show and Click in AfterRaceTests internal and call them from the help test. I'll drop the local Host class and ShowRegisterPrompt. I'm choosing this over moving them into a new shared fixture because it is smaller. I also want to confirm that Show does everything ShowRegisterPrompt did, including SetActive(true) and the initial frame. Because its comment is now generic, I'll take the issue-specific prefix off that comment. The second half of the test sets PlayerProfile.profile to null after Prepare and then runs an extra Engine.Frame. That needs to keep working, so the test must still pin down two things: NO_THANKS finishes the work and leaves the profile unregistered, and with no profile the HELP_REGISTRATION text is drawn and the work is not done.